In the client wrapper, the native SDK structs that get filled by reference are held in locals named just `t`. This happens in the repository enumeration, in the system-event dispatcher, and in the matching stream and workspace loops elsewhere. In the long event switch, the one-letter name appears dozens of times and tells the reader nothing. It is easy to confuse with other locals, and it breaks the descriptive prefix-plus-name style the rest of the code follows. I want these locals named after what they hold, with no change at all to behaviour.

When the repository list is loaded, the method clears `m_arrRepositories` and creates an `SDK.TRepository` named `t`. It passes that struct by ref to `PCM_GetFirstRepos` and then `PCM_GetNextRepos`, calling `HandleExceptions` after each call. On every pcmSuccess it builds a `Repository` from `t.nId`, `t.tHandle`, `t.strName` and `t.nPermissions`. `RaiseSysEvent(SDK.TSysEvent t)` takes the native event by value, turns `t.oTimestamp` into `oTime`, and switches on `t.tType`. Each case copies fields such as `strUser`, `strRepos`, `strStream`, `strChangeID`, `strPreChangeID`, `strIssueRef` and `nCustomActionID` into a managed event object, then invokes the handler if it is non-null. The project-item cases pass the whole struct to `ProjectItemEvent`.

Nothing here is broken; the problem is readability. Everywhere else the code names things with a type prefix and a meaningful word: `oConnected`, `oMerge`, `nRet`, `nPos`, `m_arrRepositories`. Only these SDK structs fall back to `t`. The `t` prefix seems to mark SDK struct types, so it stays. A noun that says which struct it is gets added to it. That gives `tRepository`, `tEvent`, and in the sibling loops `tStream` and `tWorkspace`.

I considered a more thorough cleanup. I could pull the repeated Connection/RepositoryName/DateAndTime assignments into a helper, or wrap the first/next enumeration pattern in one generic routine. Either would touch behaviour-adjacent code: exception-check placement differs between the stream loop and the workspace loop, and the custom-action case sends an answer back to the server. Folding these together risks changing when errors surface. A pure rename keeps the change mechanically verifiable. For the event, I prefer `tEvent` over `tSysEvent` because it reads naturally next to `oTime` and the switch cases and stays short across many lines.

The edge cases are about the rename being complete and correct. The struct has to remain the same variable passed by ref to both the first and the next call. If one reference were missed, the code would not compile; no stale variable can survive silently, so the compiler is a reliable check. I need to make sure `tEvent` does not shadow or collide with any field or local in the enclosing class. The events themselves are fields with names like `ReposCreated` and `CustomAction`, so there is probably no clash, but I will check the class members. The `RaiseSysEvent` method is private, so renaming its parameter affects no caller's named arguments outside the class.

The same naming applies in the stream and workspace enumerations in the repository class. I rename those locals to `tStream` and `tWorkspace` in the same pass so the convention is uniform. I leave their existing comments alone, including the note that stream-loop errors surface only after the loop while the workspace loop checks every step. Any other `t`-named SDK struct locals in the project still need a look, and I would rename them the same way if I find them.

Since behaviour is unchanged, tests mostly confirm that. The existing enumeration tests should still produce the same repository, stream and workspace lists. A test that feeds each `TSysEventType` through the dispatcher should check that the matching handler receives the same field values as before. That matters most for the custom-action case, where the handler's answer is returned, and for the project-item cases, which hand over the whole struct.